The page-dot indicator code reads the dot image's UV rectangle through an accessor named `H()`, which says nothing about what it returns. The same opaque naming shows up on sliders and radio buttons. The code should read those values under clear, descriptive names so that the layout math is understandable. Behaviour must stay exactly the same.

In the duel track chooser, `ImageDots.H()` is read in two places. One is the centering offset, `LocalRect.width * (1 - width) * 0.5`. The other is the strip setup, where the rect's width is set to `Clamp01(pages.Count * 0.1)` and written back through `ImageDots.A`. Both reads are about the image's UV rect, so I'm switching them to the `UvRect` property. This is a rename only. The arithmetic, the 0.1-per-page factor and the clamp stay as they are. I'm leaving `A(rect)` alone for now, because only the read side is in scope here.

The same pattern appears in the shop, the outfit-pack opener, the mobile options screen and the mobile race-controls screen. They need the same `UvRect` substitution. Slider members get the same kind of cleanup: `BAh` becomes `Value`, `BAf` becomes `OnSliderChangedHandler` and `h()` becomes `HasMouse()`. On radio buttons, `H()` becomes `Selected`. The image type probably needs the property defined or renamed. I still need to check whether `H()` on images, sliders or radio buttons has any other callers. Since behaviour is unchanged, a test only needs to confirm that the dot width and offset still match for a given page count, for example 4 pages giving a width of 0.4.